The lobby test sets all four of her estimates (Warrior 100, Magic 200, Social 50, Housework 50) but only checks that the Magic label reads "200". A mix-up in the other three labels would go unnoticed. The test should confirm that each estimate appears under its own label, and it should say briefly what it covers.

In TheLobbyShowsHerEstimatesAndTheGamesBonusesWithTheirTooltips, ToLobby writes arState[16..19] as 100, 200, 50 and 50. The only estimate assertion checks KFLobby/Ranking/Info/Magic. If the lobby read the wrong state index for Warrior, Social or Housework, or crossed two labels, the test would still pass. The two 50s are a weak spot: a swap between Social and Housework cannot be detected with these values. I'm not changing the setup, though, because the later level math, 400 + (100 + 200) / 2, depends on the first two values.

Rather than adding three more single Assert.Equal calls, I compare one array of the expected strings in Warrior, Magic, Social, Housework order against those four names mapped through Label on "KFLobby/Ranking/Info/" plus the name. That keeps the check to one line, and if it fails, xUnit shows the whole sequence, which makes a swapped label easy to spot. The Select probably needs System.Linq to be in scope in this file, so I should confirm that. I'm also adding a comment above the test listing what it covers: the four estimates, each game's score (base plus half of its two estimates), its bonus level, icons and tooltips, the level breakdown, and the bonus options the games read. The 1:24 and 2:51 markers from the existing material go at the start of that comment.